In dialogue, a golem speaker's portrait is drawn larger, but that enlargement sticks. When the next dialogue portrait belongs to a non-golem, it is drawn oversized too. Every non-golem dialogue portrait should appear at normal size, no matter who spoke before.

Today the build method sets `this.layersHolder.transform.localScale` to 1.15 on x and y only when `inDialogue` is true, `layersHolder` exists and `this.species` is "Golem". The existing comment admits that nothing in dialogue resets the scale afterwards. Because the holder is reused, a non-golem built after a golem inherits the enlarged scale. Outside dialogue the scale is set further down, so that path is not affected.

My fix is to reset the holder's scale to (1, 1, 1) at the start of every dialogue build, before any branch runs. After that the golem check can still enlarge it. I could add an else next to the golem check instead, but that only covers the generated, layered branch. Unique portraits, or values with a missing race, gender or class, take other branches and would still keep a stale 1.15 scale. Resetting up front covers every branch. I also need to reword the golem comment. A test should build a golem dialogue portrait and then a non-golem one, for example a unique portrait, and check that the second has scale 1.